Starting character assembly sometimes never reports completion. It happens when the profile holds no part for the character's sex, and when the profile itself fails to download. Anything waiting on the completion callback then hangs. Assembly should call back exactly once in every case, including these empty and failed ones, just as it already does when individual parts fail.

Today, completion of an InitAssembleCharacter assembly is reported only through HanderAssembleCharacterItemBack. It runs once per finished part and fires mAssembleCreaterEnd when mIRenderCount reaches zero or below. If downloadCenterMyJsonEnd receives a null dictionary, it returns early. If it walks the dictionary without starting any part (for example, only "malehead" for a female character), nothing ever calls back, and the callback is silently lost. The doc comment on HanderAssembleCharacterItemBack says as much.

The fix belongs in downloadCenterMyJsonEnd itself. On the null path it should invoke the callback before returning. After the loop, it should invoke the callback if mIRenderCount is still zero, since no part will decrement it. Checking the count is better than adding a separate "started anything" flag, because the count already records exactly this. The doc comment needs updating as well. Both paths must guard against a null callback, because callers pass null.

The existing test should first pin these two cases: a profile with only a male part, then a profile whose package URL fails. Together they should bring done to 2 within NET_FRAMES. The mixed-failure assembly that follows then makes 3, which shows each run calls back exactly once.